The health-update alteration handler uses meaningless local names (num, num2, num3), so it is hard to tell which value is the new health, which is the change, and which is the ratio sent to the entity. Rename them clearly, with no change in behaviour.

The handler reads two floats from parameters when there are at least two. The first is the new health and the second is the delta. When the delta is non-zero, it divides the new health by maximumHealth, clamps the result with Mathf.Clamp01, and passes all three values to this.Entity.OnUpdateHealth. The names num, num2 and num3 hide this meaning. The nearby comments have to explain it instead, and it is easy to pass the arguments in the wrong order.

I will rename the locals to newHealth, deltaHealth and newHealthRatio. That matches the order of OnUpdateHealth's arguments and the ratio comment. Everything else stays as it is. The zero-delta check still consumes the event without notifying the entity, non-float parameters still fall back to 0, and Stop versus Pass still depends on the parameter count. Since behaviour is unchanged, existing tests should pass as they are. A quick test might still check that 30 out of 120 gives 0.25, and that a zero delta never calls OnUpdateHealth.